In the routing view, each listener connected to a talker's output stream should show a readable name in the form "listener name: stream name", for example "Stage box: Input 1". It should also be marked when the listener is outside the currently selected device system. That mark should follow changes to the selected system, so users can see which routes reach into other systems.

The listener-stream pair already holds fields for the listener, its input stream, a device system service and an `_isFromDifferentSystem` flag. `Subscribe` hooks the listener and stream `PropertyChanged` events and calls `UpdateName()`. However, nothing fills those fields from a caller, and there is no `UpdateName` to call. I'll add a constructor taking the `ObservableDevice`, the `ObservableInputStream` and the `IDeviceSystemService`. It computes `_isFromDifferentSystem` as the negation of `IsSelectedSystemContainsSystem(listener.SystemInfo)` and builds the name right away. That way a pair reads correctly before anyone subscribes. `UpdateName` just joins `Listener.Name` and `ListenerStream.CommonName` with ": ".

The flag is only right at construction unless it follows the selected system, so `Subscribe` also attaches `DeviceSystemService_SelectedSystemChanged`. I still need to check that this handler recomputes the flag and raises change notification. I also need to check that unsubscribing detaches it, otherwise pairs leak through the service. The creation path in `RoutingOutputStream` (`TryCreateRoutingListenerStreamPair`) has to pass the service in. Tests should cover three things: the exact name format, the flag for a listener inside and outside the selected system, and the flag updating after a system change while subscribed.